In the purchase challan register, the item and item-group filters do not work in Summary view. Summary does not bring in challan lines, so filtering by item probably fails or drops every challan, instead of listing the challans that contain the chosen items. In Details view, the average rate in the RATE footer is also wrong once an item filter is applied. It divides each challan's whole net total by the quantity of only the lines shown, so the rate comes out too high. Both views should reflect just the selected items, as the other registers are being fixed to do.

Right now the item filters add plain conditions on PRD.ITEM_ID and IT.GROUP_ID to sCondition. Those aliases only make sense when the detail lines and M_ITEM are joined, which happens in Details view (rptView == 2). In Summary the lines are not joined, so the condition probably either errors or matches nothing, and the filter becomes useless. I keep the direct column test for Details. For Summary, I turn each filter into a membership test: PR.ID IN a subquery over @YEAR.T_PUR_CHLN_DET joined to @YEAR.M_ITEM on ITEM_ID, with the same column test inside. A challan then qualifies when any of its lines matches. I build one format string, detIn, and apply it to both filters, so the two filters cannot drift apart. The subquery declares its own PRD and IT aliases, so it reads the same as the Details condition. Joining lines into Summary instead would repeat challan rows and break its totals, which is why I use a subquery.

The Details RATE footer sums TOT_NET_AMT, which counts each challan once only because the repeat rows are zeroed. With an item filter, a challan's full net is paired with the QTY2 of just the matching lines. Summing the per-line NET_AMOUNT over the shown rows gives a true average for what is on screen, and it no longer depends on the zeroing. I still need to check that NET_AMOUNT is selected and filled for detail rows. The zero-QTY2 guard stays as it is. I update the comment to match.

Tests should cover three cases. In Summary, an item or group filter should list exactly the challans that have at least one matching line, and list them once each. With no filter, both views should be unchanged. In Details, for a two-line challan filtered to one item, the footer should equal that line's net divided by its QTY2.